The InteractionAudio object built into the scene gets its references filled, but its FMOD sound events are never assigned. Picking up, throwing and reading objects therefore has nothing to play. The built scene should give the interaction audio real events, the same way vehicle audio gets them, so these actions make sound.

When the scene is built, InteractionAudio is created under the global object as an active child, and Fill is the only thing done to it. Fill sets up object references. It probably leaves the FMOD event reference fields empty, so the component has no events to play when the player interacts with objects. The cart builder has the same gap and is also getting a call to FmodEvents on its vehicle audio, so a shared helper that fills a component's FMOD event fields fits both places.

Fill returns the component, so the smallest change is to pass its result straight into FmodEvents. That keeps it to one line. It also avoids writing out each event name by hand, which would drift whenever InteractionAudio gains a field. I still need to check that FmodEvents returns or accepts the component type used here, and that it skips fields that are already set. A test should load the level and assert that InteractionAudio's event references are not null.